In the design browser, selecting a folder inside a package shows no assets. The asset list only fills for non-package repositories. Package subfolders should list their assets the same way, keyed by the subfolder, so users can browse package content. The package root itself should still show none.

RefreshAssets fills the asset list only when btnNav1.TabDown is set, currentRoot is not null, and currentRoot.Type is not RepositoryType.Package.instance. So a package is skipped at every depth, even though the subfolder path below the root is the keyword the refresh uses. I want to keep the skip for the package root itself, where there is no subfolder to use as a keyword. I will widen the test so a package also passes when currentSubFolder has a value. I check it with string.IsNullOrEmpty, so a null subfolder and an empty one both count as "at the root". Everything inside the block stays as it is.

The file's usings need tidying. The Plugins, Torriro.Common.IO and DesignRenderers imports go. Torriro.Common.Core.Types becomes a static import. I add an alias that fixes Image to System.Drawing.Image, probably because another imported namespace now has an Image type too. A test should pin three cases: a package root with no subfolder stays empty, a package subfolder lists its assets, and non-package roots behave as before.